The cycle tests include a case that checks copying a `Cycle` (time, context, length, flagged values, and independence from the source). The project does not want to pin that copy behaviour in the suite, so that case should go. The remaining cycle tests should stay.

The test `ACopiedCycleHasItsOwnFlaggedValues` builds a `Cycle` with two 12-hour `DynamicValue`s and copies it with `new Cycle(cycle)`. It then changes the copy's first `Val` to "dim" and asserts several things: `Time` and `Context` carry over, `Length` is 24 hours, every copied value has `IsCycleValue` set, and the original's first value is still "on". That locks in a deep-copy contract for the `Cycle` copy constructor that we no longer want the suite to enforce. I am removing only the test. Whether the copy constructor itself should change or go is a separate question that still needs a look elsewhere in the project; nothing outside this test file changes here.

`Cast<DynamicValue>()` in that test is the only use of `System.Linq` in the file as far as I can tell, so I drop that using too to avoid an unused-import warning. The test that removes the night value stays as it is. It asserts that `night.IsCycleValue` becomes false and that `cycle.Length` drops to 16 hours. That keeps coverage of how the `Values` collection maintains the flag and the length.